The view-model's host-facing class is missing part of the host contract. It cannot report the main window handle, let the host set that handle, open a view by name, or report the OS name, screen resolution and pixel density. These are needed for the class to serve as the host.

The class already exposes OwnerHandle, which always returns zero, and it keeps a WindowHandle for the service window. It also holds a _windowManager and has a GetMonitorInfo helper that gives back x and y resolution and DPI through out parameters. What it lacks are the remaining members the host contract probably expects. I don't want new state for these. The main window handle can simply read and write the existing WindowHandle. Named views go through _windowManager.Get, so the host's window manager stays the only owner of views.

For the environment queries I use RuntimeInformation.OSDescription rather than hand-building a version string. Resolution and density both call GetMonitorInfo and discard the outputs each one doesn't need. Both are formatted as "WxH". A test should check that SetMainWindow round-trips through MainWindowHandle. It should also check that the resolution and density strings match GetMonitorInfo's values in that format.